Texts looked up in code take their page's name from whichever page was built last, not the page on screen. After going back to an earlier page, such as invoices after checkout, it can show the wrong texts. Each page should use its own texts when it reappears, and a test should cover paying an invoice end to end.

Today BaseContentPage sets the PageRootObjectProvider's RootObject to itself only in its constructor. A page built later, such as a checkout page, leaves the provider pointing at that page. When the user comes back to an existing page, LocalizationExtension probably resolves its texts under the wrong page name. I plan to move the assignment into a small helper. The constructor will still call it, because texts are needed while the page is built. OnAppearing will also call it, before base.OnAppearing, so the page on screen owns the lookups. Setting it only on appearing would miss the texts resolved during construction.

The existing invoice test stops after the refused overpayment, so it never leaves the page. I will extend it. It adds a valid amount of 10 to the cart, goes through checkout with a saved method and security code, and checks for the $10.00 invoice price. It then completes and returns to invoices, and checks that the amount for INV-1001 now reads 30.00. The test should pin down both the lower balance and a correct render after navigating back. The test name should change to match.